In GetPost, the local variables are misnamed. The string that builds the form-encoded request body is called Metadata, and each encoded value is called encodedURL, even though only the value is encoded and not a URL. Rename them to say what they hold, so the method reads correctly. Behaviour must not change.

GetPost walks postdata in pairs. It URL-encodes each value with WebUtility.UrlEncode, puts "&name=value" onto a string, strips the leading '&', and turns the result into ASCII bytes for the request. The names get in the way of reading this. Metadata is the POST body, not metadata. encodedURL holds one encoded value. I'm renaming them to postBody and encodedValue. I'm keeping the string concatenation as it is and not switching to StringBuilder or string.Join, because this pass is only about clarity and should keep the logic exactly the same.

The existing comment about pairs having an even, nonzero length still holds. An empty postdata would still fail in Remove(0, 1). Both renames are local, so no callers need changes. A test should check that ("q","a b","n","1") still gives "q=a+b&n=1" as the body.